In the warp test, the trains on defended planets may not actually run along their whole tracks. The test scene's track segments don't describe a proper segment length or a joining point for the next segment. Trains should travel their full tracks without the "track has been broken" message being logged, and the warp test should confirm this.

In the test scene setup, the track prefab gets a BoxCollider with default center and size. Its "Next" child is created at its default local position, which means the origin of the segment itself. The comment I'm adding says TrainManager works with segments 3.5 units long. So a chain built from this prefab probably doesn't line up. A train following it would likely hit a gap or overlap, and the game would then log "The track has been broken!". I'd rather fix the fixture to match what TrainManager assumes than loosen the game code.

I'll set the collider to span the segment, with center 1.75 forward and size 3.5 along z. I'll also move "Next" 3.5 units forward, to where the next segment joins. In WarpTests, after checking that each defended planet has its train car and escape pod, I'll assert that Engine.Logged does not contain the broken-track message. That pins down that the generated tracks are continuous.